Transaction_ApproveCourtOrder swallows its own failures. When approving a court order fails, the work is rolled back and logged, but the caller is never told and carries on as if the approval succeeded. Callers need to see the failure so they can react to it instead of assuming success.

Right now Transaction_ApproveCourtOrder opens its own connection and transaction. Its catch block calls cmd.Transaction?.Rollback() and writes the exception to the log under LOGTYPES.COPS_ERROR, then returns normally. The method is void, so the caller has no way to tell a rolled-back approval from a successful one, and the summary comment openly says so. The simplest fix is to rethrow with a bare throw after the rollback and the log call. That keeps the original stack trace and still runs the finally block for cleanup. I could return a status flag instead, but that would change the method's signature and every call site. Rethrowing fits the usual .NET way of reporting failure.

Every existing caller has relied on silence, so each call site still needs a look. Each one should either handle the exception or let it rise to something that shows the error to the user. The summary comment also has to say the error is now rethrown. One edge case is that Rollback itself can throw, and that exception would replace the original one. I'm leaving that behavior as it is. A test should force a failure inside the transaction and check three things: the exception reaches the caller, the rollback leaves no partial data, and the error is still logged.